Under Mono, extracting data and then saving hangs. The manager disposes the extraction progress dialog while that dialog is still inside its modal loop, and then it opens the save dialog. The save dialog closes at once and the progress dialog's loop never returns. On Mono the extract-then-save flow should finish normally, as it already does elsewhere.

Today frmExtractProgess is a plain Form, so anything that calls Dispose on it disposes it straight away, even from within its own ShowDialog loop. As I understand it, on Mono a modal loop whose form gets disposed is ended by posting a quit message. The save dialog that the manager opens next takes that message, closes immediately, and leaves the progress dialog's loop still waiting. Changing the manager's order of calls would touch more code and would still be fragile. I would rather make the dialog itself tolerant of this. I hide ShowDialog so it sets an _inDialog flag around base.ShowDialog. I override Dispose(bool) so that a disposing call made while the loop is running only records _disposeAfterDialog. Once the loop ends, the dialog disposes itself.

Edge cases: a finalizer call (disposing false) should still go through to the base. A normal Dispose outside the loop behaves as it does now. Because ShowDialog is hidden with new, a caller that reaches it through a Form reference bypasses the deferral, so the manager's call site still needs a check. The owner-window helper elsewhere now returns the visible main form under Mono, which fits with this. A test should dispose the dialog from inside its loop and confirm two things: ShowDialog returns, and the form ends up disposed afterwards.